The command that removes group members from roles checks the wrong group powers before acting. It accepts the limited or full assign-member powers, which govern adding people to roles, not taking them out. It should require the remove-member power, so it matches what the group actually allows.

Right now the command collects the roles the bot itself belongs to into selfRoles. It then branches on whether every requested role is in that set. If all are, it asks Services.HaveGroupPowers for GroupPowers.AssignMemberLimited. Otherwise it asks for GroupPowers.AssignMember. Both are assign powers, so a bot that can add people to roles but not remove them passes the check, and a bot that has only the removal power gets NoGroupPowerForCommand. The existing comment repeats that assign-based reasoning, so it has to be rewritten along with the checks.

I'll point both branches at GroupPowers.RemoveMember and update the comment. Taking out the branch altogether would be tidier, but leaving it costs little and keeps any later distinction easy to add. The failure path still throws NoGroupPowerForCommand. A test should grant only RemoveMember and expect success whether or not the bot is in every listed role. It should also grant only AssignMember and expect the error.